Several local variables in the ClientApi code carry names like `tagConfCheckClass_bk_20150608`, `initWorkData_bk_20120523`, `fileManageAppliClass_bk_20101130`, `dataEncryptoClass_bk_20130403` and `xMLDataAppliClass_bk_20150527`. The `_bk_` plus date-like suffix is unclear. It makes ordinary working objects look like spare or temporary copies, and it clutters the form check, cloud-data restart and apply-list paths. These locals should have plain names that say what each object is. Behaviour must stay exactly the same, including status handling, error returns and the `methodName` values used for diagnostics.

Each of these variables is an ordinary local that holds a freshly created helper object. In the form check loop over `formInfoList`, a new `TagConfCheckClass` is made for each form and `tagConfCheck` is called on it. In the restart path, an `InitWorkDataClass` resets the working directory before anything else is loaded. A single `FileManageAppli` instance is then used for several steps: `loadCloudTempData`, `importAppliData`, `loadConfFile`, `loadDummyConfFileAfterMerge`, `loadDummyConfFileBeforeMerge` and `checkUsefulData`. A `DataEncryptoClass` decrypts the `.enc` file. Further down, an `XMLDataAppli` fetches the apply list. None of this logic is wrong. The only problem is the names.

The suffixes carry no meaning a reader can act on. Worse, they suggest each variable is something other than the one live instance doing the work. That matters most for the `FileManageAppli` local, which is referenced in many places across a long method. Every use makes the reader wonder whether a second, non-backup instance exists somewhere. `xMLDataAppliClass` also has awkward casing. I'll rename each local to its type-derived name: `tagConfCheckClass`, `initWorkDataClass`, `fileManageAppliClass`, `dataEncryptoClass` and `xmlDataAppliClass`.

I considered dropping the variables and calling methods on `new X()` inline. That works for the single-use helpers, but `fileManageAppliClass` is reused throughout the restart method. It probably matters that the same instance serves those calls, in case it keeps state between load and check. Inlining only some of them would make the method inconsistent. Promoting any of these to fields would change lifetime and sharing, and a naming cleanup should not do that. So I'm keeping them as locals with the same scope and the same construction points.

Since these are locals, the rename should not reach outside their methods, but I still need to check two things. First, none of the new names may collide with another local or parameter in the same method. `returnValues` and `returnAppliFileName` already live there and stay distinct. Second, `ClientApi` is partial, so a field or property with one of these names in another part would be shadowed without any warning. I'll search the class for `fileManageAppliClass`, `tagConfCheckClass` and the others before settling on the names. The `methodName` string literals such as "initWorkData", "dataDecrypto" and "getApplyList" stay exactly as they are, because they feed error reporting, not variable lookup. The surrounding Japanese and English comments also stay as they are.

Every reference has to move together. The `FileManageAppli` instance in particular is used inside the `foreach` blocks over config entries and in the dummy-config loops, and a missed reference would simply fail to compile. A project-wide search for `_bk_` afterwards will tell me whether other locals with the same pattern remain elsewhere. Related names in other parts are being tidied alongside this: `procIdStr`, which actually holds an action type, becomes `actionType`, and the misspelled `cartInfo` and `isIsuccessCert` become `certInfo` and `isSuccessCert`.

This is meant to preserve behaviour, so there is no new logic for a test to pin down. The check is that the project builds and that the existing flows behave as before. Those flows are the per-form tag configuration check, the cloud temp-data restart (init, load, decrypt, import, config loading, `checkUsefulData` result handling) and the apply-list retrieval. If tests for those paths exist, they should pass unchanged, including the cases where a step returns a non-success `procStatus` and the method returns early.